Clearing a score slot does not give its count back to the group it held. The code checks the decoded group id, but then adjusts the group count at the stored encoded value. So the wrong group loses a count, or the clear fails with an out-of-range error, and group totals drift as slots are reused.

The per-slot score tables and their lookup state also need to exist as class-level storage, probably so the class builds alongside its sibling tables. Clearing a slot should lower exactly that slot's group by one, once.

The slot-clearing routine nulls `targetObjectScores[index]`, resets the group and parent ids to `SecureValue.Encode(-1)`, and gives back one count to the old group. The guard decodes `groupIDScores[index]` and tests it against -1, which is right. The decrement, though, indexes `groupCounts` with the raw encoded entry, not the group number. An encoded value has no reason to lie inside a 200-entry array, so this either hits an unrelated group or throws. The cause is a plain mismatch: the guard and the subscript read the same field in different forms.

My fix is to decode the group id wherever it is used as a subscript, so the read and the write go to the same decoded slot that the guard checked. Decoding once into a local would be a little tidier. I keep the expression in the same shape as the guard, so the line still reads as a single conditional decrement. The existing double-clear behaviour stays as it is: the id is overwritten with an encoded -1 straight after, so a second clear fails the guard and decrements nothing. A decoded group id of 200 or more would still overrun `groupCounts`. That depends on how ids are assigned elsewhere, which I still need to check.

I also declare the static storage the routines rely on: the lookup hashtables, the one-entry cache fields, and the parallel 200-entry arrays, including `groupIDScores` and `groupCounts`. This follows the layout `PlayerStatsTable` and `EventDispatcher` now declare for their own slot tables. A test should assign a slot to group g and clear it once, then check that `groupCounts[g]` dropped by exactly one and no other entry changed. It should then clear the slot again and check that nothing moves.